The CSV read/write code carries leftover noise that makes it harder to follow. The header and row loops copy each property into a second local that serves no purpose, and the line that registers a freshly read list for later reference lookups has a cast that adds nothing. Readers have to stop and wonder whether these are there for a reason, such as closure capture. I'd like this tidied so the loops and the registration read plainly. The CSV output and the read-side reference resolution must stay exactly as they are.

In both the header pass and the row pass, each `foreach (var pInfo in pInfos)` immediately copies the loop variable into `currentPInfo`. Every later use goes through the copy: fetching the `CsvOutputFieldAttribute`, appending the property name, reading the value, checking `PropertyType.IsEnum`, looking up the reference property, and comparing against `pInfos.Last()` to decide when to emit `Environment.NewLine`. That pattern is the usual guard against the old foreach closure-capture behaviour. It only matters when a lambda captures the loop variable and runs after the iteration ends.

Here it doesn't matter. The one lambda in the loop body is `item => item.Name == outputAttr.ReferencePropertyName`. It captures `outputAttr`, not the property itself, and the `Where` result is consumed right away through `Count()` and `First()` in the same iteration. Nothing deferred survives past the iteration. On top of that, current C# gives each foreach iteration its own variable. So I can use `pInfo` directly everywhere and drop the copy. I'd rather remove it than rename things around it, because keeping an unneeded defensive copy suggests a hazard that isn't there.

The second spot is `m_AllReadCsvDic[typeof(T)] = (IEnumerable)outputList;`. The explicit cast is redundant if `outputList` is a generic list, since that converts implicitly to `IEnumerable`. The dictionary's value type is probably `IEnumerable`, and I should confirm its declaration before removing the cast. Assigning without the cast still stores the same list instance. That matters because the comment says later lookups see the list's later contents, and a reference conversion keeps that identity intact.

Edge cases are the same as before, because the objects involved don't change. `GetCustomAttributes(...)[0]` still assumes every property in `pInfos` carries the attribute. Null values still skip straight to the separator and newline handling. The `pInfos.Last() == pInfo` comparison still uses reference equality on the same `PropertyInfo` instances that the enumeration yields, so the newline lands after the same column as before. No other file needs to change. The members I touch are all locals or private state in this class.

A test should pin down that the output is byte-for-byte the same. Write a type that has a property with no `Header` and one with a `Header`, an enum property, a null property, and a reference property keyed by `ReferencePropertyName`. Check the header line, each row's values, and that each line ends where expected. Then read a file that references a previously read type and confirm the reference resolves through the registered list. That shows the registration still points at the live list.